The hatch row generation clutters its y-coordinate arithmetic with explicit casts of the loop counters to double, which makes the stagger logic harder to read. It should read cleanly while producing exactly the same hatch points as today.

In the two loops that lay out hatch rows above and below the center, each row's y is computed from center.Y, the loop counter times spacing, and margin. The counter is cast to double first: as (double)i in one loop and as (double)(-j) in the other. Since spacing is probably a double, C# already promotes the int counter during the multiply, so the cast is noise. I need to confirm spacing's declared type. If it were int or float, dropping the cast would change precision or risk overflow, and I would keep the cast.

I am keeping the negated form -j * spacing rather than rewriting it as a subtraction. That stays closest to the current expression and keeps the two loops visibly parallel. Negating a loop counter in int cannot reach int.MinValue, so it cannot overflow. The x coordinates and point construction stay as they are. Other spots with the same redundant-cast pattern may get the same treatment. A test should generate hatch lines for a sample center, spacing, margin and shift and assert the points match the current output exactly.